In MergeLinks, the flag that records whether an ancestor is present is called `base_`. The name is unclear and reads like a leftover placeholder. It should be renamed so the three-way merge of login and refusal reads plainly, with merge behaviour staying exactly the same.

Right now MergeLinks sets `base_` to whether `ancestor` is non-null. It uses that flag to choose between the two login rules. With an ancestor, the side that changed the login wins; without one, a set login beats an empty one, remote first. The same choice applies to the refusal rule. The local `before` also falls back to an empty VaultPcLinks when there is no ancestor, and it sits close to `base_`. A reader can easily take `base_` for the base links object rather than a boolean. I'm renaming it to `hasAncestor`, which says what it is.

This is a pure rename of a local. It is used only in the two conditionals, so nothing else in the method or elsewhere needs to change. I'm not folding the check into `before`. It is always non-null, so it can't tell a missing ancestor from an empty one. Existing merge tests should keep passing unchanged. Those cover the ancestor and no-ancestor cases for both login and refusal.